The getter that computes the last visible time on whole-interval boundaries is harder to read than it needs to be. It reassigns a local and passes an integer quotient through a double and Math.Floor for no reason. It should be simplified while returning exactly the same times.

Today the getter takes EndTime, reassigns the same local to subtract StartTime, and divides the tick counts of that span and Interval. Both are longs, so the division is already integer division and truncates. Casting that quotient to double and flooring it changes nothing, apart from a possible precision loss for very large tick counts. The cast back to long and the multiply by Interval.Ticks then give the whole-interval span, which is added to StartTime. I plan to keep the truncating integer division and drop the double round trip and the extra reassignments. An alternative would be to do true floating-point division and floor that, but then a negative span (EndTime before StartTime) would round down instead of toward zero. That would change behaviour, and I want none.

A zero Interval still throws on the division, as the comment says. Tests should pin down the documented case: start 08:00, end 17:30 and a 1h interval gives 17:00. They should also cover a span that is an exact multiple, which returns the end unchanged. They should cover EndTime before StartTime too, to confirm that the result matches the old truncation.